Several pages each carry their own private copy of a resource-lookup helper that checks page resources, then the application's. The copies disagree on what happens when a key is missing. One consistent lookup is wanted, so pages resolve and fail the same way.

Today AssignmentsPage has its own private FindStaticResource. It checks the page's Resources first, so a page-level key overrides an application-wide one, then falls back to Application.Current.Resources. If neither has the key it throws KeyNotFoundException, because its callers unbox the result straight to Color. The MatchingResultsPage variants copy the same precedence but behave differently on a miss. One returns null, so the Color cast is what throws. The other relies on the application indexer. That drift is the real problem. The same lookup is maintained several times, and a missing key surfaces as different exceptions depending on the page.

I am removing the per-page helpers rather than syncing them. The remaining calls in CreateGroupHeaderTemplate then have to resolve through one shared lookup, and I still need to check that they do. That lookup should keep page-before-application precedence and throw on a missing key. A test should pin two things down: a page key shadows an application key, and a missing key throws instead of yielding null. I am also dropping the unused Telerik ListView import and the XamlCompilation attribute on this page, matching MatchingResultsPage. I should confirm nothing still depends on that attribute.